The constructor parameter on AccountRequest, and on its sibling request and builder types, is named entityRequest even though it holds an entity identifier, as its own doc comment says. Anyone calling with named arguments or reading IntelliSense is misled. The parameter name should say what the value actually is.

Right now AccountRequest takes a string named entityRequest, documents it as "The entity request identifier", and passes it straight to the base constructor together with the client and options. The name suggests a request object, but it is an identifier. AccountGroupRequest and AccountRequestBuilder have the same mismatch, so I'm renaming the parameter to identifier in all three and updating each param doc tag to match. The value still goes to base in the same position, so runtime behaviour doesn't change. Renaming the parameter is cheaper than rewording the docs around a misleading name.

The one compatibility risk is callers that use the named argument entityRequest:. Those would stop compiling, so I'll search the project for such calls. Positional callers are unaffected. Other request classes probably share this pattern and still need a look so the naming stays consistent. There is nothing new to test beyond confirming the build passes and the existing construction tests still pass.